The test suite for the rating module covers only one positive sample. The control kinds (Kminus, Kplus, OK, ICplus), the no-data run, the MinCtParam filtering, the Ct values reported per well, and the sample categories other than Positive all go untested. The test fixture needs to support these checks, including the localized comments and the two channel-name forms that appear in error messages, so regressions in rating are caught.

The shared test context in module Run sets a few series values such as CtMaxICplus and the FailurePos/FailureNeg markers. It also describes mix1 with two channels, but both of their bindings carry the dye name: FAM for Green and HEX for Yellow. As a result, a test cannot tell ErrorMessage1 from ErrorMessage2. The engine probably builds the first message from ChannelBinding1 and the second from ChannelBinding2. So I am setting ChannelBinding2 to the channel names Green and Yellow. Expectations like "(FAM+)" against "(Green+)" then show that each message draws on the correct binding. The context also has no localized text keys. The rating code probably reads SampleVKOComment, SampleReorderComment, BminusVKOComment and NoDataErrorMessage with Eng/Rus suffixes. I will fill them with predictable strings such as "SampleVKOComment eng", so tests can assert the exact message text. Filling them in a loop keeps this short.

There are also two helpers to add. Ct reads the Ct entry from AdditionalMixResults("mix1").ChannelResults(channel).Results. This lets tests pin down how MinCtParam drops a Ct at or below the limit, how malformed parts are skipped, and that every well reports its Ct in input order. AssertRes1 checks Result, IsError and both error messages together, which keeps the many control and sample cases compact. Messages are compared by exact equality, so some cases pass Nothing rather than an empty string where the engine leaves the message unset.